The spreadsheet behavior's event handlers declare parameters named `c` and `d` that they never use. The names suggest the arguments matter when they don't. The handlers should state plainly that they ignore their arguments. This is part of a wider naming cleanup, and behavior must not change.

Four lambdas on the sheet take a `(c, d)` signature and never read either parameter: the AfterCopy, BeforeCut and AfterCut handlers and the SelectionRangeChanged handler. Each one calls ConcealClipboard or RevealClipboard, or copies `sheet.SelectionRange` into SelectionRange. The single letters look like real sender and args values, so a reader may go looking for where they are used. I plan to switch them to discards, `(_, _)`. That needs C# 9 lambda discard parameters, which the project probably allows already, since it uses `is not` patterns. I'll confirm the language version is at least 9. I'm not naming the parameters `sender` and `e`, because that would hint at use that doesn't happen.

This sits alongside similar cleanups elsewhere: `attachment` becomes `behavior` and `riskyData` becomes `partialGridData` in the samples behavior, plus clearer loop and converter variable names. Nothing should run differently. The existing copy, cut and selection tests only need to keep passing, especially the ones where a cut runs the Reveal-then-Conceal steps.